The cloud radio audition (preview) window can't be opened for a particular media item. It needs to start with that item's source type, id, name and play length, showing the counter at zero against the total so users can preview clips.

The audition view model already has the load and close handlers. WindowsLoad registers for S_CloudRadioGetMediaUrl so the media URL comes back once the window is up, and there is a preview handler. What is missing is a way to build it for one media item. I'll add a constructor that takes the GetFileType, media id, duration in seconds and an optional file name. It stores them, converts the duration with CloudRadioTimeHelper.GetPlayDurationDateTime, and sets MediaDurationStr to "00:00 | " plus that value as mm:ss. It also sets the preview label to "预览", creates the CloudRadioPlayer, calls SetTimeControl, and wires the loaded, closing and preview commands.

NewMediaFileVM has two entry points, so it shares setup through a helper. This class has only one, so inline setup is enough. Callers that open the audition window probably need updating to pass these values, which still needs a look. A test should pin down the initial counter string for a known duration, the default empty file name, and that all three commands are non-null.